Across the spawning and pooling code, calls to Instantiate on a GameObject prefab still wrap the result in a redundant "as GameObject" or "(GameObject)" cast. The cleaner wants these dropped so the code reads simply and consistently. Behaviour must stay exactly as it is.

In PeriodicFxSpawner, the first instance and each extra instance in the loop are built with Instantiate(vfxPrefab as GameObject) as GameObject. The inner "as GameObject" types the argument, and Unity's generic Instantiate<T> then returns a GameObject directly. The outer cast therefore does nothing. The pooling code has the same leftover pattern: one place uses a "(GameObject)" cast and another an "as GameObject" cast on Instantiate(prefab). I drop only the cast on the result. In this file I keep the inner "as GameObject" on vfxPrefab, because it is probably what picks the GameObject overload. It may be needed if vfxPrefab is declared as a base Object, and I should check its type before touching it.

Dropping the outer cast changes nothing when it runs. The parenting, position and rotation set after each Add stay the same. The loop still starts at 1 because instance 0 is created earlier. In the pooling files, whether Instantiate(prefab) still returns a GameObject with the cast gone depends on how prefab is declared there, and I still need to check that. A compile is the real check. A simple play-mode test should confirm that the spawned instances keep their parent and transform.